In the dialog that opens when a new on-hold overlaps existing ones, the Combine button does nothing. The user should be able to merge the new on-hold with the overlapped ones in one step. The lists should refresh, the dialog should close, and any failure should be reported to the user.

Right now `Combine()` in `CombineOnHoldsViewModel` has an empty body, so pressing Combine leaves the dialog open and changes nothing. `SaveOnHold` already handles the other path. I want Combine to hand the new on-hold plus the overlapped ones to `_onHoldRepository.Combine`, with `NewOnHold` placed first and the overlapped ones after it. That order matters because the API body is probably read as the primary item followed by the ones to merge. If I get a combined result back, I post it to Slack with `PostToSlack`, publish an OnHold Refresh `AppEvent`, and close the dialog with true. That matches how a save ends.

There are two ways this can fail. A null result gets a generic "see log" notification. An `AppException` shows its own message. In both cases the dialog stays open so the user can retry or save instead. The existing overlap test should become a theory covering both buttons. For Combine it should assert that a PUT goes to /OnHold/Combine, that element 0 of the body is the new on-hold (account 12, reason STRIPING, null EndDate), that element 1 has OnHoldId 31, and that the refresh event is heard.